A few identifiers in the dispatcher providers are misspelled: the method that fetches the last maintenance (ТО) info is called "Form" instead of "From", and the watchdog version-check code has "atual" and "Versoin". The names should be corrected so they read correctly, are easy to search for, and the code looks consistent.

The provider fetches the kiosk's last maintenance info from the server through a protected method named GetKioskToInfoFormServer. Its one caller in view sits right after the preload callback, and a null reply leaves the stored date alone. The behaviour is fine. Only the name is a typo for "From". In the watchdog version provider the same kind of slip shows up in the private static field _atualVersionsExpiredAt and the private method CheckWatchdogVersoinIsActual. I want to fix all of them together so the spelling is consistent across these providers.

This is a pure rename. I leave the logic, the expiry handling and the comments alone. The method here is protected, so a subclass or other caller may refer to it by its old name. I still need to search the solution for overrides or calls and update them. Otherwise the build breaks, or a hidden member keeps the old behaviour unnoticed. A successful build plus the existing tests are enough. No new test is needed, because nothing observable changes.